The scope, task and role managers in EnterpriseFramework.Security.Management call mapping helpers such as Map, GetArrayFromContainer and GetContainerFromArray with no owner. A reader cannot tell at the call site whether these are members of the manager, of a base class, or of the shared mapper. The code should say plainly where each mapping helper comes from, so it is easier to read and does not depend on a file-level static import. The managers must behave exactly as they do now: same service calls, same arguments, same results written back to the caller's objects.

The scope manager imports every static member of MapSecurityDataType with a file-level static using directive. After that, it calls Map, GetArrayFromContainer and GetContainerFromArray as bare names. These calls appear in Read, both List overloads, Create, Delete and Update. Nearby calls use FailNullOrEmptyArgument and Repository.Instance validators, and these are also bare or loosely qualified. A bare Map looks the same as a member of the manager. So when I read Read or Update, I cannot see that the object goes through the shared DTO mapper before it reaches IScopeService.

I will remove the static import and write MapSecurityDataType.Map, MapSecurityDataType.GetArrayFromContainer and MapSecurityDataType.GetContainerFromArray at each call site. I considered leaving the import and adding comments, but that does not fix anything at the call site. I also considered a short local alias or wrapper methods on the manager, but that adds another layer for the same readability problem. Writing the type name is longer, but each call now says exactly where it goes. It also stops the file relying on the static-import feature at all.

The main risk is name lookup. With a static import, names declared in the class or inherited from a base take precedence over the imported ones. If the manager or its base has its own Map or GetArrayFromContainer, the bare calls may go there today, and qualifying them would send them somewhere else. I need to check that no such members exist. If none do, the qualified calls bind to the same MapSecurityDataType overloads as before: Map for Scope, for ScopeDTO and for Application, the container-to-array helper, and the array-to-container helper. FailNullOrEmptyArgument stays unqualified. I have to confirm it is not one of the members brought in by the static import, because if it is, the file will not compile once the import is gone. It is probably defined on a shared base instead.

The same import is used in the task manager and the role manager, which sit in the same namespace. I will change them the same way so the three classes stay consistent. The role manager has an extra case: ReadAll maps each RoleDTO inside a loop and then sets the Type. ManageActorWithRoles passes both a mapped actor and a container of roles. Each of those calls needs the prefix too. After that, I will search for any other file that still uses the static import and decide whether it belongs in this change.

Runtime behaviour should not change at all. Every service method name, every argument array and every write-back into the caller's object stays as it is. For example, Read still copies ID, ApplicationID and QualifiedName from the read result. Only the way the helpers are named changes.

A clean build catches the missing-member cases, but I also want tests that pin down behaviour. Read on a scope should fill the caller's object from the service result. List and List by application should return arrays built from the container. Delete should send one container that holds every scope passed in. Create and Update should send the mapped DTO, with Update also passing its property names unchanged. The role manager's ReadAll should still set Type to ActorType.Role on every role it returns.